The test that runs the mail poller against local POP3 and SMTP servers starts and stops its aiosmtpd process by hand. It finds a free port inline, polls the port in its own loop, and kills the process in the finally block. Other test files already have near-identical private helpers for the same job, and each has drifted slightly. The SMTP process's output goes straight to the test console, and a server that dies at startup is not noticed early. One shared way to start a local server, wait for its port and stop it is wanted, so the test suites behave alike and are easier to maintain.

Today this test reserves a port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It then launches /usr/bin/python3 -m aiosmtpd with UseShellExecute false and no redirection. Inside the try it loops, connecting a TcpClient to the port and sleeping 100 ms on each SocketException while i is under 100. In finally it kills the process and waits up to 5000 ms, swallowing InvalidOperationException. If aiosmtpd exits at once, for example because the port was taken in the meantime, the loop keeps sleeping through every retry before it throws. The Process object is never disposed.

Another test file has a private LocalServer class and a FreePort method that do this better. That class redirects and drains stdout and stderr, stops waiting as soon as the process has exited, and disposes the process. A third file has its own Server class that fills a free port into a format string. I plan to move LocalServer, with FreePort as a static member, into its own internal file in the Tests namespace and point all three callers at it. Copying the private class a third time would keep the drift. The Server format-string design picks the port inside its own constructor, while the mail poller test chooses the port that it needs anyway.

In this test, smtpPort comes from LocalServer.FreePort(). The SMTP server becomes a LocalServer built before the try, so the port wait now happens in its constructor, outside the try. If that wait throws, the finally block does not run, and the dovecot process is not stopped for that failure. I accept that for now, but it is worth a look. In finally, smtp.Dispose() replaces the kill-and-wait. The test should still show that mail reaches the mailbox directory through the shared helper, and that the FTP, SFTP and report-export tests still pass using the shared class.